In the GUImain script, the sound toggle's state is tracked by a private boolean named `onoff`. The name does not say which value means sound is playing. Give it a name that makes the meaning of true obvious, keeping the toggle's behaviour exactly as it is.

Right now `onoff` starts as true. The sound button in OnGUI flips it, and when it turns false the code sets `AudioListener.pause` to true and swaps `soundIcon` to `offSound`. So true means sound is playing. You can only work that out by reading the branch, because "onoff" could describe either state. I'm renaming it to `soundOn` so that true obviously means audible. The field stays private and keeps its initial true value, and nothing about the audio logic changes.

I considered inverting it into something like `muted`, which would match `AudioListener.pause` more directly. That would mean flipping the initial value and the condition, which adds a small chance of getting it backwards for no real gain. Since the field is private, probably only this class uses it, but I'll check the rest of the file for any other reference before renaming. A quick manual test is enough here: press the button once to silence audio and show the off icon, then press it again to restore both.